The element and equipment filters should be buildable from the lightweight request-info object used for response generation, not only from the full Features request. That object cannot report the ?group= and ?subgroup= query values yet, so filtering by group or subgroup would be lost.

This class wraps a request's query Hash and already mirrors some of the Features RequestInfo properties, such as Help for ?help=true. It has nothing for group or subgroup. I want InfoFilteringElem and InfoFilteringEqu to be constructed from a new InfoForResponseGeneration holding only the Hash, instead of from the RequestInfo itself. The filters probably read the group and subgroup, so this object has to expose both with the same meaning RequestInfo gives them. I keep the names and the empty-string fallback the same so the filtering code needs no edits.

Each value comes from the Hash when the "group" or "subgroup" key is present and is cast to string. Otherwise it is "". A non-string value under those keys would make the cast throw, so I still need to check how Hash gets filled. Tests should cover each parameter present and absent, and confirm that filtered results match what the RequestInfo-based construction produced.